On the stage clear screen (the "last happy"), the turns-left bonus is meant to count up visibly by 100 every half second. Today it waits the first half second and then rushes to the total within a few frames, so the count-up the screen is built around can barely be seen. I want it to tick up at a steady 100 per half second until it reaches the bonus, then show the score popup and continue as it does now. The tests should check that pace, and the flows that tap Next on that screen must still work with the slower count.

In `StageScene_LastHappy`, `deltaTime` builds up each frame. Once it reaches 0.5, `lastHappy.speedscore` grows by 100 and the label is refreshed. But `deltaTime` is only set back to 0 inside the branch that clamps to `result.speedscore`, fires the score popup and does `phase++`. Until then it never resets, so after the first half second the `>= 0.5f` check passes on every frame. The bonus then climbs by 100 per frame rather than per half second. The comment about 13 ticks for a 1,250 bonus describes the intent, but the code doesn't follow it.

The fix is to move the existing `deltaTime = 0` so it runs on every tick, not only the last one. Each tick then starts the next half second. I'll update the comment to say so. I considered subtracting 0.5 instead, which avoids drift. Resetting matches what the code already does and the wording I want, and a fraction of a frame of drift per tick doesn't matter here. The clamp path is otherwise unchanged: it still clamps, shows the popup and advances the phase, and the reset at the start of the tick now covers it too. Whatever sets `speedscore` to 999999 before this check is unchanged by this.

The count-up now takes much longer, about half a second per 100, so any test that waited a fixed time and then tapped `SCN_LastHappy/Button_Next` could tap too early. The button probably only appears once the phase moves on. In this file I'll add a `WaitFor` on that button before three of the taps in the stage 0 and stage 1 flows. The stage select tests do the same. There I'll replace the fixed wait with a `WaitFor` that has a longer timeout and assert on its result.

For J52, checking only the final text no longer proves the pace. I'll read `Label_Bonus`, parse it with thousands separators allowed, wait briefly and read it again. The difference should fall in a narrow range, 300 to 400, which per-frame counting would overshoot. After a longer wait the label must equal `left * 600` formatted "N0". The comment above the test will mention the 100-per-half-second count.